Talent point totals ignore bosses that the SkillsReworked kill-reward system has recorded as defeated. Only the game's own defeat keys count, so a character whose boss kills were tracked by SkillsReworked gets fewer points than it should. Boss points should come from whichever source reports more distinct bosses, with a repeat kill of the same boss counting once. Separately, the first time the talent command runs on a fresh character, its "Points Earned" line is wrong. It should already show the correct figure on that first run.

The talent-point total is built from character level, level milestones and defeated bosses. Today the boss part probably reads only the vanilla defeat keys such as defeated_eikthyr. Defeats announced through KillRewardFlow.AnnounceDeath are therefore invisible to it. I don't want to add the two sources together, because a boss recorded in both would be paid twice. Taking the larger of the two distinct counts avoids that and still credits players whose history lives in only one system. Repeated kills of the same boss must collapse to one entry.

For the test I turn boss-tier caps off so that a cap can't hide the result. A player at level 10 gets milestones at 5 and 10, which with the levels comes to 12. I announce Eikthyr, the Elder ("$enemy_gdking") and Eikthyr again through KillRewardFlow. That should count two bosses at 8 each, giving 28. Then I add three vanilla unique keys, for Eikthyr, the Elder and Bonemass. The vanilla count of three now beats two, so the total should be 36. That one test pins down dedup, the cross-source lookup and the max rule.

The command's first-call bug looks like an ordering problem. NaturalFor is evaluated before CountSpentPoints and CountAvailablePoints. Those calls probably set up or refresh per-player state that NaturalFor depends on, so the first call on a new character reads it stale. I'll move the NaturalFor call after those two counts. A test with a level-6 character should see "Points Earned: <color=#FFFFFF>7</color>" on the very first RunCommand, which is 6 levels plus the milestone at 5. The boss lookup itself still needs checking for where the SkillsReworked defeat record lives and how its names map to the vanilla keys.